Two FNS format documents that compare equal often produce different hash codes, so they break as dictionary keys and in hash sets. GetHashCode should agree with Equals: objects that Equals says are equal must always hash the same.

GetHashCode currently begins from AdditionalProperties.GetHashCode(), which hashes the list reference. Two documents whose property lists hold the same entries in separate list instances therefore usually hash differently, even though Equals treats them as equal. The comments suggest Equals compares the lists with SetEquals; I should confirm that. KodNo is also mixed into the hash, but Equals ignores it, so two equal documents that differ only in KodNo get different hashes. The existing comment claiming this is still consistent is wrong.

I'll hash AdditionalProperties in a way that ignores order and duplicates, since SetEquals ignores both. I take Distinct entries and XOR their hashes, with null counting as 0. Sorting before hashing would also work, but it needs a comparer and costs more. I'll drop KodNo from the hash entirely. The file needs System.Linq for Distinct and Aggregate, which still needs checking. Tests should pin down that equal documents built with separate lists, with the same entries in a different order or with duplicates, hash the same, and that documents differing only in KodNo hash the same.